Several local names in this form do not describe what they hold, and they mislead anyone reading it. The delegate that pops up the "Filters are on!" notice is named as if it changed cursor caption text. In the search-text shortening step, the flag and the buffer carry names that hide their purpose: checking whether every token after the first is short, and joining those tokens. Rename them so they say what they do. Behaviour must stay exactly the same.

When filters are active, the code builds a MethodInvoker that shows a MessageTransient "Filters are on!" near btnFilter, then passes it to Invoke. The variable is called changeCapAtCursorTextInvoker, which has nothing to do with that. I'll name it showFiltersOnInvoker. The other block splits searchText on space, comma and period. If there are more than three tokens, it walks from index 1 and stops at the first token longer than four characters; until then it appends the short tokens. If none was longer, it rewrites searchText as the first token, a space, and the concatenation. The names stopSearchToken and tokenSearchTokens hide this, so I'll use allLaterTokensShort and joinedLaterTokens.

This is a pure rename, so I'm not touching the logic, the loop bounds, the length checks or the message text and placement. It's tempting to tidy the loop, for example the `> 3` threshold or the fact that the joined tokens run together with no separator. That would change results, though, so it stays out of scope. Similar renames of vague locals are going into sibling forms in the same namespace, so this one matches them. There are no public signatures to update, since everything is a local. Existing behaviour checks should still pass unchanged. A useful one pins the shortening: a query like "alpha a b c" becomes "alpha abc", and one with a later token over four characters is left as is.